The shared helper class `CommonUtils` exposes the same few helpers under many names. The chance roll alone has about ten aliases. The list-emptiness check, the max clamps and the int min clamp each have their own extra names too. One of them, `Clamp`, only raises a value to a minimum, which its name does not say. Callers across heroes, affixes and game data pick names at random, so readers cannot tell that these calls do the same thing. I want each helper reachable under one clear name, with every caller using it and behaviour unchanged.

`CommonUtils` has one real chance roll, `RollChance`. It returns true when `Random.value < rate` or when `rate >= 1f`. Ten more methods only forward to it: `IsSucceed`, `CkProbability`, `IsTrigger`, `GetRate`, `RandomPercent`, `CalculateRate`, `CalculateProbability`, `isOccured`, `isPercentage` and `CheckRandomChanceInGround`. `HasAny` has four forwarders, among them `HasItems` and `IsValidList`. `ClampMax` is also reached as `CheckMaxRate` and `CheckMaxVal`. The int lower clamp is called `CheckMinVal`, and `Clamp(ref int, int min)` is yet another name for that same min-only clamp. The class comment even admits that callers reach one helper under several names. Hero alone uses `CheckMaxRate`, `CheckMaxVal`, `isPercentage`, `CheckMinVal` and `HasItems`. The affixes mix `IsTrigger`, `GetRate` and `IsSucceed`, and `GameData` uses `isOccured` and `Clamp`.

I could mark the aliases obsolete and leave them in place. That keeps the clutter and the misleading `Clamp`, and the warnings would be noise. Every alias is a pure one-line forward, so deleting them and pointing each caller at the canonical helper changes no behaviour. The compiler will then flag any call site I miss. I rename `CheckMinVal` to `ClampMin`, keeping the `min = 0` default, so it sits next to the float `ClampMin` that `CheckMinRate` already calls. `Hero`'s `ClampMin(ref fdmg)` still floors at zero, and `GameData`'s former `Clamp(ref orgVal, 1)` becomes `ClampMin(ref orgVal, 1)` with the same meaning. `CheckMinRate` stays as it is. It bakes in the `0f` floor and `Hero` calls it many times, so it is a distinct convenience rather than a duplicate name.

Overload resolution needs care. `ClampMax` is used with floats for `hitRate`, `helpHandHitRate`, `resistRate`, `blkRate` and `dodgeRate`, and with ints for `attr.hp` and `_oringinAttack`. `CheckMaxVal` already forwarded an int to `ClampMax`, so an int overload probably exists, but I should confirm that both overloads are there. An `int` passed by `ref` will not bind to a `float` parameter, so a missing overload would fail the build rather than change behaviour silently. In `Hero` the caps keep their existing values: `maxBattleCritRate`, `normalMinHit`, 0.95, 1 and 999.

Beyond `Hero`, every affix that rolls a trigger rate moves to `RollChance`. That covers Rebirth, RebirthEx, Anger, Etch, DmgTransfer, MakeMonsters, FrostM, Curse, Weaken and BleedM. The shop and rune-stone rolls in `GameData` also move. Other files likely use these aliases as well, so I will search the whole project for each removed name before I delete it.

For tests, the build itself is the main check that no alias survives. Beyond that, `RollChance(1f)` should always be true and `RollChance(0f)` effectively never true. `HasAny` should be false for null and for an empty list. `ClampMin` on an int should floor at 0 by default and at the given minimum otherwise, for example 0 with a minimum of 1 becomes 1. `ClampMax` should cap an int at 999 and leave smaller values alone, and the float cap should behave the same way.